In the connection editor grid, picking a control in the combo box can write the value into the wrong connection. If the grid's current row has already moved on by the time the editor hides, the value lands on that row and not the one being edited. Separately, a left click on a row border in the row header can fail where user32's PostMessage is unavailable, as under Mono. Edits must stay in their own row, and such a click must be harmless.

The combo box column writes the chosen item with SetColumnValueAtRow(m_CMSource, m_CMSource.Position, selectedItem), both in ComboHide and in the selection handler. The existing comment admits this depends on the CurrencyManager's position not changing while the editor is shown. Moving the current cell from row 0 to row 1 can leave Position somewhere other than the row that was being edited, and then the value goes to the wrong connection. The column already records the edited row in m_Row, so I write to m_Row in both places and don't try to keep Position pinned. In ConnectorGrid.OnMouseDown, a row-resize hit ends the drag by posting WM_LBUTTONUP through PostMessage. Without user32 that call probably throws. I catch the exception, trace it through CustomTrace at error level, and let the click carry on as a resize drag.

The test opens the form on the example config and sets the current cell to row 0, then to row 1. It checks that the two connections still hold textBoxTemperature and textBoxMessage. Then it selects textBoxSensor and asserts that only the second connection changes. After that it scans down for a y where HitTest(5, y) gives RowResize and invokes OnMouseMove and OnMouseDown there through reflection. The test passes as long as neither call throws.